On Mono, splitting a budget item across categories in the edit dialog does not work. Take the Budget View, open Rent's item and choose Split. In the parts list, the second part's category list should open on Rent. The user picks Food for it, enters 200 out, and changes the first part to 600. The edit should then save cleanly as one schedule that pays 600 of Rent and 200 of Food, and Food's forecast should show the 200 outflow. Today the parts-list editing goes wrong under Mono, so splits cannot be entered there.

grdPayment_CellValidated commits the value of the cell being edited so that a part's amount or category lands in the data before focus moves on. Exceptions from that commit are swallowed by an empty catch. On .NET, CommitEdit does not raise CellValidated. Mono's CommitEdit does raise it, so under Mono the handler calls back into itself, and that recursion never stops. Every move between cells in the split grid can trigger it, which is why editing the parts fails there.

I could avoid CommitEdit and push the value into the bound row myself, or drop the handler on Mono. Both would copy or give up the commit logic that .NET already relies on. A reentrancy guard is smaller and leaves .NET unchanged. I'll add a CommittingPart flag that the handler checks on entry, sets before the try, and clears in a finally so it cannot get stuck if the commit throws. Validation events that Mono raises during the commit then return at once. The outer call has already committed the cell, so skipping the inner ones loses nothing.

The test needs to drive the real form. It opens FrmEditDefinition from the budget grid's btnEdit, clicks btnSplit, and edits grdPayment inside ctlpaymentSchedule cell by cell with BeginEdit and CurrentCell moves, then closes. It should check four things: that the second part's category list first shows Rent; that Rent and Food each end up with exactly one ScheduleDetailRow on the same ScheduleRow; that the amounts are -600 and -200; and that Food's earliest forecast row is -200. Moving CurrentCell off the last edited cell before btnClose makes sure the final commit goes through the guarded path. Whether btnClose itself saves pending edits still needs a look.